When a node has no DerivedParentType of its own and its hierarchical parameters are refreshed, the value passed down to its subtree is the wrong node. It should be the derived parent inherited from the nearest ancestor with a type set, not that ancestor's parent. Separately, loading a node whose ViewManagerData element is present but which has no active view manager should not fail.

In the refresh path, when _DerivedParentType equals EmptyNodeType, the code looks up GetDerivedParentSource() and writes either null or that source's _DerivedParent into this._DerivedParent. Then, when it calls OnHierarchicalParametersChangedImpl, it does not pass that value. It passes GetDerivedParentSourceParent(), which is a different lookup. So the node and its subtree can be handed an inconsistent derived parent. I will compute the inherited value into a local and pass that same local to OnHierarchicalParametersChangedImpl. I also stop assigning _DerivedParent directly here. Setting the field before the impl runs probably lets the impl see the value as already set and skip change handling, so I will let the impl do the assignment and notification. For a node with its own type, null is still passed, and OnHierarchicalDerivedParentCurrentChanged still resolves it. A test should check that an untyped child under a typed ancestor ends up with the ancestor's _DerivedParent, and that a node with no source gets null.

In deserialization, the ViewManagerData element is applied to whatever node.ViewManager is at that point. If no manager was restored, that dereferences null. Guarding with node.ViewManager != null skips the data instead. A test should load XML that has ViewManagerData but no manager, in both repair and normal mode.